Indoor unit address changes write the wrong value. An entry like "20" is sent as hex, so the unit gets address 32, and the dialog accepts values up to "63" read as hex. Indoor addresses should be decimal, 0 to 63, matching the guide and the address list.

Right now, when the indoor address-change list is processed, the new address in item.SubItems[1] is parsed with NumberStyles.HexNumber before it goes into AddressChangeTask. The input dialog also parses hex. In its indoor branch it re-parses Number.ToString() and checks the range 0 to 99. So the indoor path treats the text as hex throughout, while the guide and list show indoor addresses in decimal. I'm making indoor decimal end to end. The dialog's indoor branch will read textBox1.Text as decimal and accept only 0 to 63. That rejects "64" and letters like "1A". Here, I'll switch to plain int.Parse. The RMC path keeps hex, and IsRMCAddressChangeTask stays false for this task.

The dialog's first TryParse is still hex. "1A" passes it and is then rejected by the decimal check, so only decimal text should reach this list. Leading zeros are trimmed before that. Plain int.Parse would still throw on anything the dialog didn't screen, so any other source that fills this column still needs a look. A test should check that "20" produces a task with address 20, not 32. It should also check that "63" is accepted, "64" and "1A" are rejected, and RMC entries are still read as hex.